Callers of the PDF engine wrapper cannot get the library version without unsafe pointer code, because the only entry point takes raw pointers to six out-values. Managed code, tests included, needs a plain call that fills a TVersion object with the engine and API numbers and the x64 and thread-safe flags.

Today the version query exists only as the pointer-based overload of PTB_LibAPIGetVersion2. It takes four UInt16 out-parameters (pdfEngineVersion, apiVersion, apiIteration, buildNumber) and two Int32 flags (x64, threadSafe). Neighbouring wrappers take TSizeType, TEngineID and TStringID objects. These include PTB_PRCEngineCreate and the string and conversion helpers. They copy a local value in, pass its address, and write the result back into the object. I am following that pattern. I add an unsafe overload taking a TVersion. It declares locals initialised to zero, calls the native overload with their addresses, and copies each one into the object. The two Int32 flags become bools through a nonzero test. The native error code is returned unchanged, and the fields are written even when the call fails.

TVersion probably still needs a look, so that it has these six fields with matching types and is a class rather than a struct. A struct would drop the writes made to a copy. A test should assert OK, apiVersion > 0, and that x64 equals IntPtr.Size == 8.